The test harness that runs the scoreboard program can cover little beyond startup. It has no way to restart the program after it exits, to wait until a program told to exit has really stopped, or to reach the private handlers and fields the forms use. It also cannot send a key straight to a control, fill in a set of locations, read a cell from a layout table, or drive the Options dialog. We want one test per program job (splash, help, options and so on) to run against the live program, so the harness needs these helpers.

Today the start routine, under a lock on m_Ready, creates the STA background thread only when m_Thread is Nothing. When a test makes the program exit, the thread dies, but m_Thread still points to it, so the next start does nothing and the following test runs against a program that is gone. m_Ready also stays signalled from the first run, so a waiter would go ahead before the new program is ready. I will clear m_Thread when it is no longer alive and reset m_Ready before I create the new thread. After that, each start after an exit gets a fresh run. The lock stays in place, so two starts still cannot race.

For tests about exiting, I need a way to wait for the end. Ended joins the thread with a 30000 ms limit and returns whether it finished. A test can assert that, and a hung program then fails the test instead of stalling the runner. It assumes a thread was started. Calling it before any start would throw, which I accept for a test helper.

Many handlers the tests need are private, such as the splash's btnOk_Click and LinkLabel1_LinkClicked. I would rather reach them by reflection than widen their access in the program just for tests. Member, SetMember and CallMember look up non-public instance fields and methods by name. PressKey calls Control's protected OnKeyDown on a specific control, so the control gets the key as it would from the keyboard, not through the form's KeyDown handler. A misspelled name produces a null reference, which is good enough to point at the mistake.

The content helpers keep the job tests short. ShowLocations builds a new LocationList from names, with empty Days and NearMisses, and asks both Scoreboard and Controller to refresh. Cell reads a control's text from a TableLayoutPanel position. InOptions registers Change through OnNextModal, which probably fires when the next modal form appears, and then sends F2 to the scoreboard's key handler so Options opens the way a user opens it. Change has to finish with OK or Cancel, or the modal call never returns, and I will say so in the comment. The tests should pin down several behaviours. OK on Options saves and applies new locations and column captions on both windows. The splash shows the assembly information and saves the show-help choice. F1 opens help. And the program can be started again after an exit.